On the other income/expense records page, deleting selected rows removes every selected record, including bills that have already been printed. The confirmation message then says printed bills were not deleted, which is untrue. A printed bill is a document that has been handed out, so its record has to survive a bulk delete. Only records that have never been printed should go. The list also shows the print count but not each bill's status, although the edit form and the printed bill both carry that status. Users need the status in the list to see the state of each bill at a glance.

The delete handler loops over `dtgv.SelectedRows`. For each selected row it runs a delete on `U_Basic_Other_Record` keyed only by `Usual_Other_ID`, taken from `Cells[0]`. After the loop it tells the user "删除完成！已打印过的单据没有删除！". Nothing in the statement checks the print count, so printed bills are deleted while the message says they were kept. The message describes the intended rule. The query needs to enforce it.

I want to put the condition into the delete itself as `Usual_Other_Print=0`, rather than reading the print-count cell for each row before deleting. Checking inside the statement uses the current database value. A grid cell could be stale if someone printed the bill from another window after the list loaded. It also keeps the loop unchanged and needs no extra query. The cost is that the user still gets one generic message and is not told which rows were skipped. That matches what the message already promises. One edge case still needs a look: if `Usual_Other_Print` can be NULL on older rows, `=0` will not match and those rows will never be deleted. I should check how the column is defaulted and how the new add/edit form inserts it.

For the list, `tablename` already joins `Sys_Other_Bill_Status O` on `Other_Bill_Status_ID` but never selects from it. I can add `O.Other_Bill_Status_Name as '单据状态'` next to the amount, with no new join. This fits the status combo that the add/edit dialog fills from the same table. `Usual_Other_ID` stays as column 0, so the delete and anything else reading `Cells[0]` is unaffected. Every column after the amount moves one position to the right. That includes '打印次数', '备注', '操作员' and '操作日期'. Any code that reads cells by index, such as the edit, print or search handlers, or column-width setup, would probably break. I need to check those, and prefer column names where I can. The comment on `tablename` says the search filter uses these aliases, so the new alias may also need to appear there if status should be searchable.

A test should select a mix of printed and unprinted records, delete them, and confirm that only the unprinted ones are gone. It should also confirm the list shows a '单据状态' column with the right name per row. Any feature that reads the print count from the grid should still get the print count and not the status text.